The controller carries redundant verbosity: it uses throwaway string variables just to prefix the "/Images/" path onto picture names, and it spells out fully qualified model type names in action parameters. I want it tidied to match the cleanup elsewhere in the project, with no behaviour change, so it reads more easily.

In both the add-item and edit-item paths, after the upload is saved with file.SaveAs under "~/Images/", the code declares a local string v holding "/Images/" and then assigns v plus u.Pic back to u.Pic. That temporary adds nothing, so I can concatenate the literal directly and get the same stored value. Separately, AddCategory and UserIndex declare their parameter as Term_Project.Models.Category even though the namespace is probably already imported, given that other model types in the file appear unqualified. I'll shorten both to Category. I still need to confirm that no other Category type is in scope, since that would make the short name ambiguous and break the build.

Other files are getting the same cleanup, such as dropping identity Select calls and merging declaration with assignment, so this matches that style. Model binding works from the parameter type, not how it is spelled, so the actions should bind the same way. A check should confirm that a saved item's Pic still begins with "/Images/" on both add and edit, and that both category actions still bind their form data.